The versions test class carries a test that has nothing to do with versions: it checks that the SQLite provider binds positional `?` parameters and fills a DataTable. The same mixing shows up elsewhere: a PostgreSQL storage round-trip sits among the service-stub tests, and a navigator workbook test sits in the shared helper class. Each test class should cover only its own subject, so that what a class exercises, and what it needs to run, is clear from its name.

The versions test class today ends with `SQLiteProvider_BindsPositionalParameters`. It builds a provider through `ZenviVoDbProviderFactory.Create(MShDbEngine.SQLite)` and opens an in-memory connection. It creates a table via `TransformSql`, inserts values with positional parameters (including a literal `?` inside a value and inside the SQL), reads one back, and then calls `FillDataTable`. None of this touches version normalization. It is the only reason the file imports `System.Data` and `System.Data.Common`. I am taking the test out of this class and dropping those two usings. Before that I need to confirm that nothing else in the file uses `DataTable`, `DbConnection` or `DbCommand`.

The sibling files get the same treatment. `Storage_OnPostgreSql_WritesAndReadsBackAnAreasValues` leaves the services class. That lets its summary drop the ELVEBEX_PG storage and the `MSHRepository` alias. The shared helper class no longer has a standalone `Job17_NavigatorCreatesTheVersionsWorkbookFiles` with its reflection `Field` helper. The panel-driven Job17 workbook flow in another test class now asserts the file row's "Файл не создан" state. It also checks that the created workbook is saved under `PathSpreadsheets/1/BOOK_1.xlsx`.

What I still need to check is whether the parameter-binding coverage (the `?` inside a string literal, and clearing parameters between commands) already lives with the other database tests. If it does not, it probably should be added there, so that coverage is not simply lost.